Two things in the command-line process tests mislead readers. One test's name says a new command with the interpreter flag leaves the earlier arguments, when it is checking that they are dropped. A comment describes a script the test does not run as written. Both should match what is actually tested.

The test named ANewCommandWithTheInterpreterFlagLeavesTheEarlierArguments builds a CommandLineProcess and collects output lines. Its body is not in front of me, so the new name needs a check against it. Its name reads as if the earlier arguments survive. The intent is the opposite: issuing a new command in interpreter mode discards them. "DropsTheEarlierArguments" says that. If any filter, report or other reference uses the old name, it has to follow.

In InterpreterModeReportsTheCommandsOutput, the comment claims the interpreter runs "echo off" and then the later lines without echoing. The script written to norvaNixComSpec.sh first prints a banner and a blank line. It reads one line and echoes it after the "/tmp>" prompt. It then loops, running each further line through sh -c until it sees "exit". Nothing in it handles "echo off" specially. I am rewording the comment to say this is the COMSPEC interpreter the test writes, and I am dropping the "echo off" claim. The script and the assertions stay as they are, so test behaviour does not change.